Choosing a server node before anyone has logged in is not remembered. The selected node only gets written into the cached user, and when no user is cached yet the write does nothing. After a restart, or when login starts from a fresh state, the choice is lost. Selecting a node should always be recorded, starting a new cached user entry if none exists. The existing token, expiry and refresh-date updates must keep working as before.

Today `UpdateSelectServerNode` stores the node in `_selectServerNode` and then calls `UpdateUserInfo` with null token and expiry plus the node's key, node and platform host. The comment there admits the cached-user write has no effect until a user has been cached. So a node picked on the login screen, before any user exists, lives only in the field and never reaches the cache. I want `UpdateUserInfo` to create a new cached user when none is present, rather than skip the write. The positional call from `UpdateSelectServerNode` can stay as it is, and its comment should describe the new behaviour.

While reworking `UpdateUserInfo`, I am renaming its parameters so the names say what each value replaces: `newToken`, `tokenExpiresIn`, `newCloudUserInfo` and `newLastRefreshDate`. Every named-argument call in this class has to follow. That covers the user-info update after the profile fetch, with and without a token, and the token refresh. The refresh passes `DateTime.Today` only to get the date stamped, which matches the comment there. The puzzle-login call to `PostAsync<UserInfo>` also has to move from `data:` to `content:`, to match the client's parameter name. Other callers elsewhere in the project probably need the same renames and still need a look.

One edge case matters: once the first write creates a user, a later login must fill in that entry and keep the selected node. Tests should check that selecting a node with an empty cache leaves a cached entry holding the key, node and host. They should also check that a token refresh still changes only the token, expiry and refresh date.